The "VatRegistersWithRates" trade dictionary pairs VAT registers with the wrong rates. NP (not-subject-to-VAT) rates should be listed only under the NP register, and all other rates only under the ordinary registers, with each pair's NP marker set correctly. Reports that look up a register by rate depend on this.

Right now each rate's `DictionaryId` doubles as the NP marker. A rate joins a register when both ids are non-zero, or when the ids are equal. The output `IsNp` is `rate.DictionaryId == 0`. The rate elements already carry their own `IsNp`, probably taken from the VAT rate's flag. Whether a rate's `DictionaryId` is really zero for NP rates is not something I should rely on. If it isn't, an NP rate lands in every ordinary register and never in the NP one, and its `IsNp` comes out false.

So I'll base both the filter and the output on `rate.IsNp`. Non-NP rates pair with registers whose `DictionaryId` is non-zero. NP rates pair with the register whose `DictionaryId` is zero. I keep the register side as it is, because a zero id still identifies the NP register there. I should check that the code building the rates fills `IsNp` in reliably.

A test should seed one ordinary register and one NP register, plus a 23% rate and an np-flagged rate. Looking up by `DictionaryId` should then return SPK for rate 23 and SNP for rate 50.